In the value-object code that works out monthly profits from account results and daily returns from closed orders, the local variable names make the logic harder to follow than it needs to be. The loop over account balance points calls each point `ord`, as if it were an order, and the date cursor in the daily-returns loop is called `tmpDate`. Anyone reading or reviewing these calculations has to stop and figure out what each name really holds. The names should say what the values are, and behaviour should stay exactly as it is.

The monthly-profit method goes through `this.accountResults` and calls each element `ord`, then reads `ord.time` and `ord.balance`. These elements are balance points on the account curve. They are not orders, and this file also works with `this.orders`, so the name points the reader to the wrong collection. After the loop, the block that handles the last result reuses the name `ord` for `this.accountResults[this.accountResults.Count - 1]`, which has the same problem. I'm renaming both to `point`. The name fits what the comments already say: "the first point of a month only sets the reference balance."

The daily-returns code keeps a cursor set to midday of the first order's close date. It steps the cursor forward with `AddDays(1)` until its `.Date` equals the current order's close date, adding a 0 return for each day it skips. It is called `tmpDate`, but it is not temporary. It lives for the whole loop over orders and carries state between them. The comments already call it "the day cursor", so I'm renaming it to `day`. I considered `cursorDay`, but `day.Date` and `day.AddDays(1)` are short and clear.

This is a pure rename inside method bodies. No signatures, fields or other files change. I need to rename every use in each scope: the declaration, the `.time` and `.balance` reads, the `while` condition and the assignment. Any use I miss would be a compile error rather than a silent change. The two `point` variables are in separate scopes, the `foreach` and the later `if` block, so using the same name in both is legal C#, just as it was with `ord`. Before picking the names, I should check that nothing else in these methods is already called `point` or `day`.

Because behaviour does not change, existing tests are enough. If I add one, it should fix the current results: a final month with only one point gets its entry only from the last-point step, which adds 0, and the daily return list gets a zero for each day skipped between close dates.